In the calls tab wrap-up, a mail being postponed can still pass the non-postponing completion check. This happens whenever the wrap-up index is 2 or lower and a reason code is selected. A postponed mail should not be treated as a finished non-postponing outcome, so the wrap-up logic must exclude it.

The condition treats wrapUpRadioList.SelectedIndex values from 0 to 2 as non-postponing outcomes, and -1 also passes. When a reason code is picked in either reasonCodeRadioListBox or reasonCodeCheckedListBox, it returns true. The comment notes that NoReasonCodeSelected at index 0 counts as a selection. The problem is that for mail, postponement apparently isn't signalled only by the radio index. IsPostponingMail() reports it separately, so a postponing mail with index ≤ 2 or -1 slips through as completed.

I'm adding a !IsPostponingMail() guard to this same condition rather than renumbering the index ranges, because the index test is shared with other interaction types. The existing helper already knows the mail-postpone state. The other branches of the method still need a look to confirm a postponing mail falls through to the right result. A test should cover a postponing mail with index -1 or 0–2 plus a reason code: this check must no longer return true. A non-postponing case with the same inputs should still return true.